When an object has a go-to-screen or go-to-popup task, its screen number comes back but the name argument stays untouched. So callers, such as the grid listing an object's target, show a blank or stale screen name. The name should match how the grid labels screens ("Screen" plus the number).

GetScreenNumber walks GetAllTaskID and skips ids it cannot resolve. For the first task whose TaskCode is GoToScreen or GoToPopUpScreen, it returns ScreenNumber. It never writes pScreenName, even though the parameter is passed by ref, presumably so the caller gets a name. The summary mentions a keypad popup, but this base version only checks those two codes. Overrides probably handle that case and still need a look.

I'll set pScreenName to "Screen" followed by the number just before returning, since that is how the grid labels screens. I won't try to look up a real screen title. When no task matches and the method returns -1, pScreenName should stay as the caller passed it. Overrides of this virtual method need checking so they fill the name the same way. A test should pin down that an object with a GoToScreen task to screen 3 yields "Screen3", and that an object without such a task leaves the name unchanged.